The enum member names across the client code are inconsistent. Some are singular and some plural, casing is mixed (Wmlog vs. a pascal-cased form, NONE vs. other members), and Roaming is vague. We want these log and big-data type names made consistent and descriptive, with every usage across the client kept in step. That makes the code easier to read and harder to misuse.

Right now the page branches on ProductLogType compared against (int)EProductLogType.Wmlog. It builds the syslog and WaveManager log archive grids by passing EBigDataType.Syslog and EBigDataType.Wmlog as the DataType parameter. Elsewhere, EBigDataType.Roaming, EBigDataType.NONE and EHighVolumeDataType.Syslog follow no single convention. I'm renaming the members: EProductLogType.Wmlog becomes WmLog, EBigDataType.Syslog and Wmlog become Syslogs and Wmlogs, Roaming becomes RoamingRecords, NONE becomes None, and EHighVolumeDataType.Syslog becomes Syslogs. The big-data and high-volume members now name the collection they stand for. ALL keeps its current casing, since the switch still matches on EBigDataType.ALL.

This is a pure rename, so I'm not adding aliases or Obsolete shims. Those would leave both spellings alive and defeat the point. Every reference has to move in the same change or the build breaks, including pages, components and the clear-stored-data switch. I still need to check whether these enums are serialized by name anywhere, such as JSON string converters, stored settings or API contracts shared with the server. If they are, the rename would break stored data or the wire contract. A test should confirm the numeric values stay the same and that each page still passes the right DataType to the archive grid.